When the form's settings are collected, the SSL, Lotus eToken and Lotus password values are read in a separate, later step. That step does its own hop to the UI thread, apart from the main gathering. All form values should be read together in one place, on the same thread pass. The current behaviour must stay: null when the input is refused, the three values take precedence, and the password is trimmed.

Right now the outer method gets its object from PrepareSettings on both branches, returns null if that fails, and then builds a MethodInvoker that sets UseSsl, LotusAuthByEtoken and a trimmed LotusPasswd. It checks InvokeRequired again and runs that invoker on the UI thread. GetFormDataToSettings also reads controls, so the branch that goes through PrepareSettings from a worker thread probably marshals it already. That needs a look. If so, the form is read in two separate UI passes. That duplicates the threading logic and lets the controls change between the passes.

I'll move the three assignments into PrepareSettings, right after GetFormDataToSettings succeeds, so they run wherever the main gathering runs. The outer method then just returns the result, and its null check becomes redundant. I'm not keeping a second Invoke inside PrepareSettings, because it should already run on the UI thread when it touches controls. Before relying on that, I have to confirm that every caller of PrepareSettings either invokes it or is already on the UI thread. A test should cover three things. A refused input still gives null and does not touch the three fields. The three values override anything GetFormDataToSettings wrote. A password made only of spaces becomes an empty string.